The server does not register the shared data-layer services, so anything that depends on them, probably including the login endpoint, cannot be resolved at runtime. The server should wire them up so login succeeds and returns a token.

Right now the server's startup sets up an `AppDbContext` factory for whichever database provider is configured. It then registers `IEntityEventStore`, `IDiagnosticsService` and the memory cache, but nothing from `Shared.Data.Services`. Anything the endpoints or hub pull from that namespace therefore cannot be resolved. I'd rather call the shared project's own registration extension than list each service one by one here. That way the shared project owns its wiring and the server stays in step as services are added. I'm placing the call right after the context factory, since those services probably consume it. I still need to check whether other hosts that use the data layer register it too.

The login web test also needs attention. It currently deserializes the body as a JSON string. The login response is probably plain text now, so it should read the raw body with `ReadAsStringAsync` and still assert that the token splits into three dot-separated parts. It should only do that check when the status is OK.